Our hand-maintained render-tree components, including the Drawer that wraps MudDrawer, put a redundant `(object)` cast in front of every value passed to `AddComponentParameter`. The casts add nothing and make already-long lines harder to scan and review. Some files have them and others may not, so the same pattern is written two ways. I want these calls to pass their values directly, consistently across components such as the drawer, dialogs, buttons and selects. Rendering and behaviour must stay exactly as they are: the same parameters, values, sequence numbers and callbacks.

Right now Drawer's `BuildRenderTree` opens a MudDrawer and sets Open, Fixed, Anchor, Elevation, Variant, Width, Style and OpenChanged through `AddComponentParameter`. Each value is wrapped in `RuntimeHelpers.TypeCheck<T>` and then cast to `object`. Inside ChildContent, the MudDrawerHeader gets its Class the same way: the literal "mb-3 pl-4" is cast to `object`. OpenChanged is built with `EventCallback.Factory.Create<bool>` around an action that assigns `this.Open = open`. As the comment says, that routes MudDrawer's closes, such as a backdrop click, through the Open setter so the parent hears about them.

The `(object)` casts are noise. As far as I know, `AddComponentParameter` takes its value as `object`, unlike `AddAttribute`, which has typed overloads. So the argument converts implicitly, and the cast only repeats what the compiler already does. Value types like bool, int and the MudBlazor enums are boxed either way. Strings and the EventCallback struct reach the builder exactly as before. I should still check the exact signature on the framework version we target, to be sure no overload is hiding and the cast isn't choosing one.

I'm deliberately not touching other casts that look alike. The `(object)this` passed to `EventCallback.Factory.Create<bool>` fills the receiver argument, and I'd rather leave that call exactly as it is than risk a different overload being picked. The `(RenderFragment)` casts on the ChildContent lambdas passed to `AddAttribute` do real work. They turn the lambda into a delegate type, and that is how `AddAttribute` chooses its MulticastDelegate overload. Without them the call could fail to compile or bind differently. The `TypeCheck<T>` wrappers also stay. They check at compile time that each value matches the parameter's declared type, for example that `DrawerWidth` and `DrawerStyle` are strings. That check is worth keeping even though it is otherwise pass-through.

For edge cases, sequence numbers 1 through 14 must stay exactly the same, since Blazor's diffing depends on them. Parameter names must stay byte-for-byte identical, because MudBlazor matches them as strings. Null values, such as a null `DrawerStyle`, still pass through as null, so nothing changes for them. The OpenChanged lambda body and the closing parentheses around it need care: I'm only deleting a prefix, so the bracket count at the end must still balance.

The same cleanup applies to the other components built this way: TablePrimaryButton, BusinessSelect and ConfirmDialog, plus probably more. I'll apply one rule everywhere: remove the cast only on the value argument of `AddComponentParameter`. In BusinessSelect that includes the bare delegate values for SearchFunc and ToStringFunc. I'll search the project for any remaining `AddComponentParameter(` calls followed by `(object)` so none are missed. A compile tells me no overload resolution changed.

For tests, a bUnit-style render of Drawer should pin down the MudDrawer parameters: Anchor is End, Variant is Temporary, Elevation is 8, Fixed is true, and Width and Style reflect the component's properties. It should also confirm the header renders with the class "mb-3 pl-4", and that triggering OpenChanged with false updates Open and notifies the parent. Similar checks on TablePrimaryButton's click awaiting PrimaryFunc and ConfirmDialog's text would show the sweep kept behaviour the same.